Opening a stored session in the detail view is unreliable. Some of the session view model's collection properties (the log source, log stream options, annotation tabs, visual tree snapshot tabs and their canvas nodes and overlays, the telemetry legend, the session tags, and the cloud AI options and runs) and the metric chart state can be null when the view model is built and bound. The telemetry panel and chart then fail or show nothing. Every session view model should start with ready, empty collections and an empty chart state, so a session loaded from disk shows its logs, telemetry and annotations.

Today `SessionViewModel` declares these collections as get-only auto-properties with no initializer: `LogSource`, `LogStreamOptions`, `AnnotationTabs`, `VisualTreeSnapshotTabs`, `SelectedVisualTreeSnapshotCanvasNodes`, `SelectedVisualTreeSnapshotOverlayRects` and `TelemetryLegendItems`, plus `SessionTags`, `CloudAiKindOptions` and `CloudAiExtractionRuns` in the other partial files. Each stays null unless a constructor assigns it. The chart-state field `cpd` also starts null. So any path that builds the view model without setting every one of these, and any binding that runs before they are set, probably reads null. `HasSessionTags` would throw on `SessionTags.Count`, and the metrics chart would have no state to draw.

I want each property to own its instance from the moment the object exists. That means inline initializers, not relying on every constructor to remember them. Plain `new()` covers the empty collections. `CloudAiKindOptions` needs its fixed three kinds, "analysis", "mermaid" and "performance", mapped through `SessionAiExtractionKind.ToDisplayName`, so that list moves into its initializer. `cpd` starts at `HostMetricChartState.Empty` instead of null. Because the properties are get-only, the instance stays fixed after construction, which is what bindings to these collections expect.

Constructors that still assign these properties need a look. Left in place, they would just replace the initialized instance, which works but is redundant. They should be removed so there is one source of truth. Code that null-checks these collections or the chart state can probably be simplified, though that is optional.

A test should open a session stored on disk through the real data source, confirm its content is not loaded at first, then load it and bind the telemetry panel. It should then check the log count, the telemetry sample count and the annotation label, and confirm the rendered chart actually draws the FPS line.